When the meter goes quiet partway through, or never answers at all, reading a report from it hangs forever. The app stays stuck waiting on the Bluetooth stream. A read that gets no reply should give up after about a second and return a timeout status, so the caller can recover or retry. A test should cover this.

The receive loop in SADPminiComms walks a small state machine: it hunts for STX, then the LEN_64 marker, then the 64 data bytes and 2 checksum bytes, then ETL. Every step calls the blocking _streams.mmInStream.ReadByte(). On a Bluetooth socket that read does not return until a byte arrives. So the `now` timestamp and any elapsed-time check in the loop never get a chance to run when the device stays silent. I am replacing each ReadByte with an awaited ReadByteAsync that races the pending read against one shared Task.Delay of one second, created once per call. It returns -1 when time runs out. The data branch already stores -1 as 0xFF, so I am only updating that comment.

If a read loses the race, it is still outstanding on the stream. Starting a fresh read on the next call would risk two concurrent reads and a lost byte. To avoid that, I keep _pendingRead and _readStream and reuse the unfinished task. A test should hand a fake meter that never replies to SADPminiDevice. It should check that ReadReportFromDevice finishes well within five seconds and returns COMMS_STATUS.TIMEOUT. I still need to confirm the loop maps the -1 path to that status.